The image search widget spells out the fully qualified generic list type inline when it falls back to an empty result set. This is noisy and inconsistent with the rest of the file. It should read cleanly using an ordinary namespace import, with behaviour unchanged.

Right now the search handler fetches JSON with `client.GetStringAsync`, deserializes it into a `GoogleImageResult`, and loops over `result.items`. When `items` is null it falls back to a fresh, fully qualified `System.Collections.Generic.List<GoogleImageItem>`. That works, but the long namespace stands out next to the other types in the file, which are brought in through `using` directives at the top. I will add a `using System.Collections.Generic;` and shorten the fallback to `new List<GoogleImageItem>()`. This matches the file's style. Nothing else in the file needs to change.

The change is purely cosmetic. The null-coalescing fallback still yields an empty list, so a response with no items still produces no thumbnails, and the Click handler is untouched. The one thing to check is that no other `List` type in scope becomes ambiguous once the namespace is imported; a clean compile confirms that. No new test is needed beyond the existing behaviour for an empty result.